The astronomical clock row in the functions view still reads its status from the old status model. That model no longer matches how the function reports its state. The status now arrives as a plain integer of flags, using the same flag set the main panel icon already reads.

The row's icons should follow that shared flag set: error, day/night, disable, forced night and forced day. Then the functions view and the panel icon always agree on what a status value means, and the view keeps building against the current model.

Today the update handler reads `workingStatus.StatusFlag`, typed as `AssetEnum<AstronomicalClockStatus.AstronomicalClockStatusEnum>`. It marshals onto the UI dispatcher with `InvokeIfRequired` and passes that value to `UpdateParameterIconWorkingStatus`. There the status row is taken from `rowCache`, and the code tests `CurrentValue.HasFlag` against `StatusError`, `StatusInNight`, `StatusDisable`, `SatusOverrideOn` and `StatusOverrideOff`. Error wins over day and night: on error both luxmeter icons collapse, while the state text still reads Night. Otherwise the error icon collapses and the night bit picks which luxmeter icon shows. Disable and the two overrides are handled independently of all that.

The need is that the status object now exposes its flags as `Flags`, an `AssetInt`. The meaning of the bits is the shared `AstronomicalClockEnum.FlagEnum`. The main panel icon already casts `Status.Flags.CurrentValue` to that enum and tests it with `HasFlag`. This view should read exactly the same way. Otherwise the two places can disagree, and the old enum type no longer fits what the model hands out.

I will change the parameter to `AssetInt` and cast `CurrentValue` once into a local `AstronomicalClockEnum.FlagEnum flags`. All the checks then run on that local. I could mask the int with raw bit constants instead, but that would repeat bit positions the enum already names, and it would drift from the panel icon. Keeping `HasFlag` on the same enum makes the two readers line up one to one.

The mapping is `Error` for the old error bit, `Disable` for disable, `NightForced` for the old "override on" and `DayForced` for "override off". `DayNight` replaces `StatusInNight`; the panel icon treats a set `DayNight` bit as night, so the night icon still goes with a set bit. The cast from int has no range check. That is fine, because unknown bits are simply ignored by `HasFlag`. However, `HasFlag` is true only when every bit of the tested member is set. I need to confirm that each of these five members is a single bit, or the row would light up too rarely. The timer-disable flag the panel shows is not mapped to this row, and I leave that as it is.

`InvokeIfRequired` has to be found, so this file needs `using FENTATIA.UI.Extensions`. The same using goes into the other views and commands that call the dispatcher helpers. Some files also gain a `Keys` alias for `FENTATIA.Localization.Keys`. A couple of commands spell out `System.Windows.Threading.Dispatcher.CurrentDispatcher` in full. That is probably because the extensions namespace or a member named `Dispatcher` would otherwise make the short name ambiguous; I still need to check how each one resolves. The panel icon moves to the renamed flag members, and the siren panel drops its `AssetCoreStruct<int>` cast, since `Flags.CurrentValue` can be read directly.

A test should build a status with chosen flag bits and check the row visibilities. Error together with `DayNight` must collapse both luxmeter icons and show the error icon. `DayNight` alone must show night and hide day and error. No bits must show day. `Disable`, `NightForced` and `DayForced` must each toggle only their own icon, whatever the error and day/night state. A value carrying an extra unknown bit must not change any of those results.